The exported chart image formats its numbers with a format pattern that is looked up through the translation catalog, like any other visible text. This covers band start and end times in the footer and the axis minimum or maximum in the legend rows. A catalog that changes, mistranslates or lacks that entry can make these numbers render wrongly or make the export fail. The number pattern is a technical setting, not wording. It should stay the same whatever the language, while arrows, units, separators and labels around it remain translatable and numbers still follow the user's culture.

At present, two places in the image rendering call `TextTranslator.Translate("fmtG6")` and pass the result as the format argument to `double.ToString`, together with `CultureInfo.CurrentCulture`. The first is the footer line built from `Bands`, which shows each band's label, `StartSeconds` and `EndSeconds`. The second is the per-axis range text, which shows `ViewMax` or `ViewMin` depending on `showMax`. The format pattern therefore goes through the same path as user-facing wording such as "arrowRight", "unitS" and "annArrowAscend".

That is the cause of the fragility. A .NET numeric format specifier is not prose. If a translator localizes it, or a language catalog lacks the key and the translator returns something unexpected, `ToString` either throws a `FormatException` or, probably more often, treats the string as a custom pattern and prints literal characters instead of the number. Either way the exported image is broken, and only in some languages, which makes it hard to notice. The culture argument already handles locale-specific decimal separators, so nothing is gained by translating the pattern itself.

I plan to take the pattern from the project's fixed string table instead. That table is `StringTable`, reached through `StringTable.StringAt353()`; the name is unclear, but it is the non-translated source the code already offers. This needs a `using App.Strings;` at the top. I prefer this to inlining a literal at each call site because the two sites then share one definition, and it fits how constant strings are held elsewhere. I am deliberately leaving everything else alone. `CultureInfo.CurrentCulture` stays the formatting culture. The arrows, unit suffixes, `sepDot`, `compEvent`, `unitParen` and `compNoNumericData` keep going through `TextTranslator`, because those really are wording. The `entry.HasGaps && Finite(value)` guard also stays as it is, so non-finite values still fall back to the no-data text and never reach the formatter.

Other parts of the project probably format numbers the same way, so I still need to search for any remaining uses of the "fmtG6" key and move them too. Once nothing references that catalog entry, it can likely be dropped from the language files so translators are not invited to edit it. I also need to confirm that the table entry holds the same specifier the English catalog currently supplies, so output in the default language does not shift.

A test should render the image, or at least build the footer and range strings, with a translation catalog whose format entry is altered or missing. It should assert that band times and axis limits still appear as the expected general-format numbers. A second case should switch the current culture to one with a comma decimal separator. That confirms the culture still drives separators while the pattern stays fixed, and that units and arrows still come from the catalog.